In the main page's click handlers, local variables have names that say nothing about what they hold. The about handler and the help handler both call the ClassId value `count`, though it is a navigation target or a help topic. The results handler names its list `List`, which looks like the type and reads badly. I want each local named after what it actually holds, so the handlers are easier to read and maintain. Behaviour must not change in any way.

Three handlers use misleading local names. The about handler reads the toolbar item's ClassId with Convert.ToInt32 and passes it to P_About, but calls it `count`, though it is really the page to navigate to. The help handler also calls its ClassId value `count`, turns 9 into -1 ("alle Themen") and passes it to P_Help. Btn_LernErgebnisse_Clicked declares `List<LernElement> List`, shadowing the type name in a way that compiles but confuses readers. The list holds the deserialized "gefragt" property, so `gefragt` is the natural name, and it matches the storage key and the German naming already used around it. For the others I'll use `ziel` in the about handler and `topic` in the help handler. I'm not restructuring anything else, such as merging the ClassId parsing into a helper; that would widen the change beyond renaming.

Each variable is local to its handler, so nothing outside these methods has to change. The help handler's value must still be compared to 9 and set to -1 under its new name. The results handler keeps checking null or empty before pushing P_Qergebnisse, and a missing "gefragt" key still leaves the list null. The comments about ClassId having to be an integer string, and about 9 versus 4, stay accurate.

Since this is purely a rename, a test should confirm that behaviour is unchanged. ClassId 9 should still open help with -1 and ClassId 4 should pass through as 4. The about page should get the parsed ClassId. An absent, null or empty results list should still show the "no results" alert, and a non-empty list should navigate to the results page with that same list.